The property setters for the phone number and location data types pass their notification names to SetValue with an explicit (string) cast on each StringTable entry. The cast adds noise to every setter and suggests the names need conversion when they are probably plain strings already. The setters should read cleanly and pass the StringTable names directly, with no change to what gets assigned or which name is raised.

Each setter for CountryCode, AreaCode, LocalNumber, Extension, Country, Region and City calls SetValue, passing the backing field by reference, the new value, and a StringTable name prefixed with a (string) cast. According to the comment, SetValue assigns the field and raises the notification under that name. The cast looks redundant. If the StringTable members are already strings, it is a no-op, and the file is easier to read without it. I still need to check that StringTable's members really are string constants or properties. If they are some other type with a user-defined conversion to string, dropping the cast would either fail to compile or change which SetValue overload is chosen. It is also worth checking that no SetValue overload taking a non-string third argument exists that a bare StringTable member could bind to instead.

I'll take the cast off all seven setters in the same way rather than only some of them, so the pattern stays consistent. The fields, the DataMember attributes and the getters stay as they are. No other code needs to change if the types line up. A test should set each property and confirm two things: the field now holds the new value, and the property-changed notification fires with exactly the matching StringTable name. That pins the behaviour to what it was before the cast was removed.